The counter in the "bring items back" routine is named as if it only counted items pulled through the difference path. It also counts records recovered from the last-send fallback. Give it a neutral name so readers don't misread what drives the final notice.

Right now the method stores the result of PuxarDiferenca in trazidosPelaDiferenca. When that result is zero, it walks ultimoEnvio backwards, calling Puxar on each entry, and increments the same variable for every success. AvisarSempre then picks "Itens voltaram" or "Nada para voltar" from whether that variable is above zero. The name suggests the value comes only from the difference pull, but whenever that pull brings nothing back it is filled by the fallback loop. That misleads anyone reading the notice condition. I could add a second counter for the fallback and sum the two, but that adds state for no behavioural gain. Renaming the single variable to trazidos says what it actually holds.

This is purely a rename inside the method. The reset of ultimoEnvio, the recount of sessaoItens and the messages stay as they are. The existing comment already says the count is of item kinds or records, not single items. Any test should show the notice text is unchanged for three cases: a difference pull, a fallback pull, and nothing to bring back.